Map.SetTile on an occupied place inserts the new tile, so every later tile shifts up one place and the map grows past Width × Length. Any coordinate lookup after that points at the wrong tile. Also, a negative column such as (1, -1) is accepted and silently reaches the last tile of the previous row. Setting an occupied place should replace only that tile, and a negative column should be rejected like any other off-map coordinate.

Right now SetTile checks only col < WidthOfTheMap and row < LengthOfTheMap, then calls ListOfTiles.Insert at WidthOfTheMap * row + col. On a filled map, Insert pushes the existing tile and everything after it up one index and increases the count. The existing test even expects this: after one set, the count is Width*Length + 1 and the old last tile sits at index Width*Length. GetTile has the same check, so (1, -1) maps to index Width - 1 and returns a real tile instead of throwing.

I want to keep Insert, because the summary relies on it to build an empty map in row-major order: an index equal to Count appends, and a larger one makes the list throw ArgumentOutOfRangeException. So SetTile should compute the index once. When the index is below ListOfTiles.Count, it assigns through the indexer. Otherwise it falls back to Insert. Both methods also need col >= 0 in their guard so that a negative column throws IndexOutOfRangeException. The summary on SetTile has to describe replacing rather than shifting. The note on _RowIndex no longer needs to warn about shifted tiles. It should only say that the caller keeps the stored indices matching the tile's place in the list.

For tests, the rename and rewrite should check that after setting (0,1) the new tile is at (0,1), the tile at (0,2) is unchanged, the last tile is still at (Length-1, Width-1), and the count stays Width × Length. The off-map test should add (1, -1) for both GetTile and SetTile, alongside the existing Length and Width cases, and confirm that the count does not change.